Adding stock for a built (assembled) item, such as ASM/CABINET, is not covered by the stock job tests. The device should ask whether to backflush components, and when the user says No, it should book the item into the chosen bin like any other item.

Today the Add Stock test only books ordinary items. It scans ACS/KETTLE, sets a quantity and reference, picks A-01-02, and then checks the bin quantity through WABStockItem/GetBinItems. Nothing exercises a built item. For those the app asks "Would you like to backflush components for this item?" before the location step, so that branch is untested. I extend the same test, since the add-stock flow is already open. I scan 5012345678962, check that the backflush prompt appears, answer No, choose K-14-01, and expect "Stock Added - ASM/CABINET (1)".

The No path is the one to pin down first. It should behave exactly like the plain flow, with no component movements. The quantity check reads stock item 7 in K-14-01 and expects 3. That figure depends on what the seed data already holds there, and probably also on what other tests book into that bin, though the kit build that now goes to K-14-01 books stock item 6, not item 7. I still need to check that the tests don't share state. The Yes path, which does backflush, is left for its own test.